Part 012's step-halving Euler run never finishes. Each retry with a smaller step carries on from where the last attempt stopped, so the tolerance check is never met. It should print one row per step from 2.75 to 4.00 and stop at xend.

Today x, y and y1 are set once per step j, before the halving Do loop. Each pass of the inner For loop advances x by dy / n and updates y. A retry with a larger n therefore starts past the step's end, with an already advanced y. The relative change seldom drops under h, so the loop probably spins without end. The printout also hides the drift by writing x + 1. The header line calls diff(x, y) instead of diff(xf, y).

I am moving the reset of x, y and y1 inside the Do loop, so every halving restarts from xf + j * dy and y2. After the For loop, x then sits at the step's end, and I can print x directly. I'll still check how y1 takes the previous attempt's y before the Until test. A test should pin the six x values 2.75 through 4.00 and the first and last y values, -0.2452 and -2.3449.